Device text such as the travel/destination description, the device name and the serial number is currently encoded and decoded with whatever ANSI code page the PC's Windows is set to. On a machine set to a non-Chinese locale, Chinese text written to the logger comes out wrong, and text read back from it shows as garbage. The loggers store GBK text, so the software should read and write these fields the same way on every machine, whatever the system locale. Two unused using directives should also be dropped from this file.

Right now every place in this COM device class that turns strings into bytes, or bytes back into strings, calls Encoding.GetEncoding(0). That means the system default ANSI code page. The name packet written into buffinit from byte 4, the description written into buffend from byte 4, and the TravelDesc and SerialNum fields decoded from the read buffer (bytes 38 onward and bytes 138–147) all depend on the host's regional settings. The device does not change, so those bytes mean the same thing on every PC. Only a Chinese-locale PC happens to use GBK, which is probably what the firmware expects. On any other PC, Chinese characters map to '?' or to the wrong glyphs.

The fix is to pin code page 936 at all four call sites. I could add a shared static Encoding field, but there are only four uses and keeping each one local is clearer. On .NET Framework, 936 is available without registering a provider. If the project targets .NET Core or .NET 5+, CodePagesEncodingProvider would need registering somewhere, and that needs a look. The existing comments about byte limits still hold. The name must encode to at most 10 bytes, or the write past byte 13 throws, and the description must fit in 100 bytes. GBK uses two bytes per Chinese character, so those limits now hold the same on every machine. The length checks still belong to the callers, and I'll update the first comment so it names GBK instead of the system default.

The using DiskSector and using CH341_PT directives appear to be leftovers. I'm removing them here; the CH341PT notify delegate is now declared in the tempbase2.Devices.COM namespace, so this file can probably do without the CH341_PT using, but a build will confirm nothing else depended on them. A test should round-trip a Chinese description and serial through encode and decode under a non-Chinese CurrentCulture and system code page. It should also assert the exact GBK bytes for a known string.